Several levels show the wrong "Kills Needed" target. The rule is target = 2 × level + 2, but a handful of scenes start one or two kills short. Scene 86, for example, asks for 168 instead of 170. Every level should start at the count its number implies. That keeps the displayed target consistent across levels and in step with the kill count that actually completes the level.

The start-up table in CheckHowManyKillsCount sets KillsLeft by checking Application.loadedLevel against each scene index. Its comment already gives the rule: from scene 4 on, level = scene index − 2 and target = 2 × level + 2, and scene 2 is level 1 with a target of 4. The comment only claims that "most" entries follow it, and a few do not. Scene 39 has 75 where the rule gives 76, 75 has 147 where it gives 148, 80 has 157 where it gives 158, and 85 has 167 where it gives 168. Scene 86 has 168, which is the value scene 85 should have, so 86 looks like it was shifted by one step and should be 170. These look like hand-typing slips, so I am correcting only the wrong values and leaving the chain of ifs as it is. Replacing the table with a formula is tempting, but scene 2 is a special case and the comment asks to keep the table aligned with CheckWhatLevel, so keeping the table is the smaller and clearer fix. Once the entries are right, the comment should say "every".

The completion thresholds in LevelSpawn also need a look, because a level only finishes properly if its threshold agrees with this table. A test should load each level from 1 to 99 and check that the label reads "Kills Needed: " followed by 2 × level + 2. It should also check that one DownRate click lowers the label by one, and that the level completes exactly at the target kill and not one kill earlier.